The workout details view model in BradeNor.Workouts does not build as it stands. It imports many namespaces, such as the Lottie package, analytics tracking attributes, save-session managers, IWDP, navigation helpers and alert popups, that this project does not provide. I want the class to compile against what the project actually contains, with the members it is missing supplied from another file, and its constructor and screen behaviour left as they are.

WorkoutDetailsViewModel takes an IPfxWorkoutServicesClient, an IPfxTrainingSessionsServicesClient and an IPageDialogService through its primary constructor, then builds the section, sequence and tutorial rows. Its using list pulls in MPowerKit.Lottie.MAUI, several LORVINOR.Core sub-namespaces (Analytics.Tracking.Attributes, DependencyServices, Listeners, NavigationHelpers, Services.AlertPopups, ServicesClients), LORVINOR.Models.Constants, the PFX constants, and BradeNor.Workouts.IWDP and SaveSessions. The service clients, the dialog service and the in-progress workout bookkeeping are being defined in BradeNor.Workouts.WorkoutDetails. The class sits in the nested namespace BradeNor.Workouts.WorkoutDetails.ViewModels.V2, so those types resolve through the enclosing namespace without any import. Keeping imports of namespaces the project does not have only produces unresolved-namespace errors, so I drop every one of them and keep only what still resolves.

The class also relies on helpers it does not declare itself. Rather than writing them inline in this already large file, I mark the class partial so a companion file can add them. That matches how TrainingDetailsBaseViewModel and ProgramDetailsViewModel are being set up. I still need to check that every type the body uses, such as those from the removed constants and tracking namespaces, now resolves from a remaining import or the enclosing namespace. A build is the real check. A test should confirm that loading a workout still fills the section, sequence and tutorial rows.